The controlling overview printout has no title of its own: the document provider passes an empty string as the title. The header only lists the filter lines. Users need the printed overview to carry the title they give it, plus an optional second title set on the right. That way the papers can be told apart and filed.

Today ControllingFlowDocumentProvider calls its base constructor with string.Empty as the title, so every printed overview comes out untitled. The header block is just GenerateHeaderGrid over the filter rows, such as the Bilanzgruppe line. The view model is about to gain PrintTitle and PrintTitleRight, probably kept with the saved view settings. My plan is to pass controllingViewModel.PrintTitle to the base, so the existing title rendering of ListFlowDocumentProvider handles the left title. That is better than drawing it myself and duplicating the base's layout.

The base has no notion of a right-hand title, so I handle it in the header block method. If PrintTitleRight is null or empty, I return the header grid unchanged, which keeps today's output. Otherwise I wrap it in a Section: a right-aligned, bold paragraph at font size 16 holding the title, then the grid. The title then stands above the header lines rather than inside the grid as a fake row. An empty PrintTitle simply gives the same untitled result as before, assuming the base skips empty titles; I should check that. A test should pin down both cases: with no right title the block is the bare grid, and with one it is a Section whose first block is that paragraph, followed by the grid. That needs WPF, so it may have to stay a manual check.